On the account query screen, typing in the search box against a chosen field does not give a usable filtered list. The grid does not show the reloaded rows, and the field list grows with duplicate columns on every reload, losing the chosen field. Searching accounts should narrow the grid correctly and keep the chosen field, so a user can pick the right account and hand it to the journal.

Today loadData drops pending edits and clears accessDataSet while DGrid01 is still bound to its table. It then fills the table and binds the grid again, but a table refilled while bound is not shown again. It also appends every column caption to CmbFields on each call. FILL_LIST clears CmbFields first, but searchTxt reloads through loadData without clearing it, so each keystroke adds another set of captions and can upset the selected index. My fix is to unbind the grid before RejectChanges and Clear, and to call EndInit on the dataset after the Fill, before binding again. I still need to check where its initialization begins. CmbFields should only be filled when it is empty, meaning the first load after FILL_LIST.

Unbinding leaves CurrentRow as Nothing for a moment, so the row-number handler in the other part of the form needs a null check before it reads Index. searchTxt appends "And field Like ..." to GSelectStatment, so the account and cost-centre statements must end in their WHERE condition rather than an ORDER BY. A test should open the account query, pick the second parameter, and type "Ba". It should then check the row count and the first code, pass the chosen account to a journal line, and confirm that no error windows appear.